Sessions that never receive a take stay in the database forever. Opening a student or group session creates a row, and if the user records nothing, the empty session remains and clutters session lists. We need a cleanup that removes every student and group session with no takes. It must leave alone the sessions that are open right now, because an open session is legitimately empty until its first take. Listings of a session's takes should also summarise each take the same way the single-take view does. That includes filling in an unspecified activity with the sport default.

Today this class can delete one session at a time through DeleteStudentSession and DeleteGroupSession, and it can compare sessions with IsSameSessionAs. Nothing finds sessions that have no takes. The delete helpers also don't save, so any bulk removal has to call SaveChanges itself. The take queries further down filter on Rating.None. The rating type the takes use is now called RatingEnum, so those comparisons have to follow the new name. That name is separate from the interface-level RatingEnum that TakeResult exposes, which is why the summary casts between them.

Empty sessions build up because a session row exists as soon as the user opens it, and nothing removes it if no take is ever recorded. I can't just delete every session without takes, because the currently open ones are exactly in that state. So the caller passes the sessions in use, and those are kept. A null list is a programming error and should throw rather than be read as "nothing in use".

I query student and group sessions separately. A take points to a student session through Session and to a group session through GroupSession, so each check is a not-any over Takes with a null guard on the matching navigation. I materialise both lists and then filter against sessionsInUse in memory. IsSameSessionAs is an ordinary method and probably won't translate to SQL, and the in-use list is small anyway. For deletion I go through the existing per-session helpers rather than removing the entities directly. Whatever related cleanup those helpers do then stays in one place. After both loops I call SaveChanges once, since the helpers leave saving to the caller.

Two edge cases need a look. A student session and a group session can share a numeric id, so I need to confirm that IsSameSessionAs compares the session type as well as the id. Otherwise keeping an open group session could also spare an unrelated empty student session with the same id. An empty in-use list simply means every empty session goes. It is also worth checking whether DeleteStudentSession expects the entity to be tracked, because I pass ids that came from the same context.

For the listings I add a private GetTakeResult that takes the values the caller has already resolved. Those are the session ids and date, the club and the club name to show, the student name and handedness, the clips, and the launch and landing data. Passing them in avoids a lookup per take. It mirrors the per-take summary in TakeExtensions:
- An Unspecified activity is replaced by the sport default and written back through UpdateActivityForTake.
- SessionMode is Fitting for Scanned or Fitting sessions and Training otherwise.
- The PelviRa shaft is parsed case-insensitively and is null when it doesn't parse.
- The launch monitor type falls back to Unknown when there is no device.
- Launch and landing data are applied last.

Tests should cover several cases:
- An empty session that is not in use is deleted.
- An empty session passed as in use survives.
- Sessions with at least one take survive, for both student and group sessions.
- A null in-use list throws.
- The rated and unrated take queries still split takes on RatingEnum.None.
- Through the listing callers, a take with an Unspecified activity comes back with the sport default and is persisted.
- A Scanned or Fitting session reports Fitting mode.